When a panel's periodic IAS actions are read, the action index keeps only its low byte, so any index above 255 wraps around (bytes 0x05, 0x01 come out as 5 instead of 261). The full two-byte index should be kept so the correct action is referenced.

In the read loop over PeriodicActionIAS, Period is already built as a little-endian word from Temporaneo[Offset + 0] and Temporaneo[Offset + 1]. ActionIdx is computed the same way from Offset + 2 and Offset + 3, but the result is cast to byte, which throws away the high byte. The comment above that line even calls this out. The panel sends two bytes for the index, so truncating it is the bug. The four-byte stride (Offset += 4) is right and stays as it is.

The fix is to cast to ushort, matching the word layout that Period uses, and to update the comment so it describes the little-endian read. I still need to check that ActionIdx is declared wide enough to hold a ushort. If it is a byte, the assignment won't compile and the field type has to be widened. Any write-back path that serialises ActionIdx also needs a look, so it emits both bytes rather than one. A test should feed bytes 0x05, 0x01 and expect 261, and feed 0xFF, 0xFF and expect 65535.